When a door lists several levels and the selected level matches one of them, the door still loses its trigger colliders, because any other entry that doesn't match switches them off. The triggers should be disabled only when no entry matches, so doors work on every level they list.

One second after start, the script walks through `levels` and compares each entry with `Constants.Selected_Level`. A match freezes the Rigidbody. Every mismatch goes to the `else` branch, which disables all trigger BoxColliders on the object. So with levels {1, 2} and level 2 selected, entry 1 already turns the triggers off, even though the door also gets frozen. The result depends on every entry instead of on whether any entry matches.

The smallest fix is to guard the `else` with a membership check: `System.Array.IndexOf(levels, Constants.Selected_Level) < 0`. I could move the check out of the loop and use a found flag. But the guard keeps the present structure, and disabling the triggers again for each mismatch does no harm. `IndexOf` compares with `Equals`, which is probably fine as long as the entries and `Selected_Level` share a type. An empty array still does nothing, because the loop never runs. I'll update the header comment to match.

Tests should pin down three cases:
- levels {1, 2} with 2 selected: the door is frozen and its triggers stay enabled.
- 3 selected: the triggers are disabled and the door is not frozen.
- An empty array: nothing changes.